When the player holds Crouch until he lies prone, he does not settle at prone height. Something pushes him up off the ground. Prone should put him at 1.4, crouch at 1.5, and Jump should stand him back up at 2. Prone is currently not usable as intended.

The player prefab puts the camera at Neck/PlayerCamera, tags it MainCamera, and gives it a SphereCollider. PlayerManager turns that collider off at a terminal, so some code depends on it existing. Anywhere else it is a solid collider. When the body lowers to prone, the head sphere probably meets the ground, and physics lifts him above the prone height. Only the body should hold him on the ground. Removing the collider would break the terminal toggle and anything else that reads it. Marking it as a trigger keeps it present, so it still receives trigger events and PlayerManager can still disable it, but it no longer pushes against the floor. I still need to check whether any code depends on solid head contacts, for example ceiling checks.

A test should begin the level and wait until the player is settled. It should then hold Crouch and check his height is 1.5 while crouching. After he goes prone and Crouch is released, his height should be 1.4. Pressing Jump should clear both prone and crouch and bring his height back to 2.